During the blood test, the pipette guards against a second dish touch with a flag that lives only inside the pipette script. It then bumps the experiment's step counter directly once a drop finishes. The rest of the experiment has no way to know a drop is still playing, so other interactions can act mid-drop, and the step advances outside the experiment step manager's normal flow. The drop should be tracked as a running step by the shared step manager. Repeated touches should still start only one drop, and each dish should still advance the experiment by exactly one step.

Right now, when the experiment is at step 2, 3 or 4 and the pipette touches the matching plate (tagged RightPlate, MiddlePlate or LeftPlate), the script starts PipetteDropPlate unless its private Dropping field is set. The coroutine sets Dropping, plays the pipette and blood column animations, and waits. Then it clears Dropping, increments ExperimentStepManager.Instance.CurrentStep by hand, and swaps in the dirty glass material if the step has reached 5. The guard works for this one script, but nothing else can see that a step is in progress, and the step counter is mutated from outside the manager.

ExperimentStepManager already offers BeginStep, EndStep and IsCurrentStepRunning, so I'll drop the local flag and lean on those. BeginStep goes at the top of the coroutine. The three collision checks ask IsCurrentStepRunning instead of reading Dropping. EndStep replaces both the flag reset and the manual CurrentStep++. This keeps the "a drop is happening" state in the one place other scripts probably already consult. A second local flag that only mirrors the manager would just drift out of sync.

The At(5) check right after EndStep only works if EndStep really advances CurrentStep by one, as the old increment did. I still need to read EndStep to confirm it does that and doesn't, say, require a matching BeginStep from a particular caller. I also need to confirm that IsCurrentStepRunning turns false once the step ends, so the next dish can start. Timing stays the same, because BeginStep is called synchronously at the start of the coroutine before any yield. A second collision in the same physics frame therefore sees the step as running, just as it saw Dropping before. One behaviour I'm not changing: if the pipette is disabled mid-coroutine, the running state is never cleared. The old flag had the same weakness, but now it would block the whole experiment rather than one object.

A test should touch each plate repeatedly during its drop and check that the step advances exactly once per dish, from 2 to 3 to 4 to 5. It should check that IsCurrentStepRunning is true for the length of each drop and false afterwards. It should also check that the glass gets the dirty material only after the left dish finishes.